The consolidation run works on the file grid and the path controls from a background thread-pool thread. That thread does not own them. The results are unreliable: grid rows get the wrong status, and there can be cross-thread errors. Also, a file that failed earlier can leave later files marked as invalid. Each file's status should reflect only its own processing, and the grid should update correctly.

UpdateInfo queues DoOperation on the thread pool. The comment there says all control access goes through Invoke and grid data goes through m_FilesTable. But DoOperation reads m_FilesTable.Rows and builds paths from UI state directly on the worker thread. That is unsafe. I could wrap each access in Invoke, but there are many of them across a long method, and I would probably miss some. So DoOperation checks InvokeRequired at the top and re-invokes itself on the UI thread through a WaitCallback with the same state. The queueing in UpdateInfo stays as it is, and I update its comment to describe this hand-off. The cost is that the work now runs on the UI thread and blocks it for the whole run. That needs a look, but it is consistent.

Separately, isInvalid is set inside the per-file loop and is never cleared before each ProcessFile call. Once one file fails, every file after it inherits the flag. I reset it to false before each call. A test should process a failing file followed by a valid one and check that the second row is not marked invalid. It should also check that running from a background start completes without cross-thread exceptions.